The Arkansas extension reference screen has three problems. When the screen loads, the data from the state record is filled in before the federal extension indicator is read, so anything set during load that depends on that indicator probably sees an old or default value. During validation, a ZIP code error found earlier is cleared again before the state and ZIP check runs, so the user loses the warning. Also, the up and down arrow keys in the extension payment field move focus to another field instead of staying in the field. All three should be fixed.

In the load routine, `ClearInputScreen` runs first. Then the state values are queried (`state_1120_ext_ind`, `st_extension_pay_elrevan`, the `ar_ext_ref_*` columns) and written into the controls. Only after all of that, at the very end of the try block, is `ext_ind` read from `ind_4868` into `fed_ext_ind`. If any of the fill-in code, or an event it triggers, checks `fed_ext_ind`, it reads a value that was not loaded yet. I still need to check exactly which code reads it, but reading the federal indicator right after `ClearInputScreen` and before the state query costs nothing and makes the order correct. The query and the `BraneNo.FormatInt` conversion stay as they are, and I only move them. If `ind_4868` has no rows, `fed_ext_ind` is left unchanged, the same as today.

In the validation path, the block just before the state check ends. Then the code sets `txtArExtRefZip` back to a white background and calls `errproSTAR.SetError(txtArExtRefZip, "")` without any condition. That undoes any ZIP error that the preceding block had just set. The state/ZIP-5/ZIP-4 database check under the `cboArExtRefState.SelectedIndex` condition can still set its own error. When no state is selected (index -1 or 0), the ZIP field should keep whatever the earlier check decided. So I drop the reset instead of trying to guard it. The earlier block probably already clears the error when the ZIP is valid. I should confirm that, so a fixed ZIP does not keep a stale error.

The payment field `txtArExtnPayElrevan` is hooked to `ChangeTabNavOnKeyUpDown` like the reference-detail fields. I unhook only that one field and leave the rest alone.

Tests should check three things. First, `fed_ext_ind` is filled in before the state data is loaded. Second, a bad ZIP stays marked red with its error when no state is selected. Third, the arrow keys in the payment field no longer move focus.